The construct classes in the v11 constructs namespace are cluttered with documentation comments that only repeat the type name ("A process.", "Creates a task.", "A file trigger."). They add noise without information and make the comments that do carry meaning, such as the ParentID notes on the properties constructs, harder to spot. `ConnectionInformation` also carries an `AgentID` property that nothing appears to fill or read. This is part of a wider cleanup that is also trimming the server interface. The file should keep only comments that say something, and drop dead members, with no change to behaviour.

Today almost every construct class has a summary on the class and another on its parameterless constructor. Most of these restate the identifier: `ProcessConstruct` is "A process", and its constructor "Creates a process". The constructors themselves only set `Type` to the matching `ConstructType` value, except the info constructor, which is empty. A few comments do carry information. The `TaskPropertiesConstruct`, `WorkflowPropertiesConstruct`, `WorkflowItemPropertiesConstruct` and `AgentPropertiesConstruct` summaries explain what ParentID points to. `ObjectSearchResult` has a note on where the search terms were found. Those are the ones worth keeping.

The need is readability. When every member has a comment, a reader learns to skip them all, and the useful ones get skipped too. The plan is to drop the one-liners that only restate names. That covers the constructor summaries on the info, folder, task, process, agent, agent group, credential, user, user group, trigger and schedule trigger constructs. It also covers the class summaries on the simple classes and trigger subclasses, and the "The object." note on `ObjectSearchResult.ObjectInfo`. Class-level summaries that sit above the regions I am touching stay as they are, and so do the ParentID summaries. Members like `TaskConstruct.AML` and `TriggerConstruct.Description` do not change. The constructors stay too, because they are what sets `Type`. Only their comments go.

I also want to remove `ConnectionInformation.AgentID`. It looks like leftover state, and the related cleanup of `IManagementServer` points the same way: that interface is losing its query methods because none of the compiled parts calls them through it. I keep `ConnectionInformation` itself as an empty class rather than deleting it. It is probably still referenced as a type somewhere, possibly in a message or service contract, and removing the type would spread the change further than I want. Before I remove the property I still need to search the whole solution for `AgentID` on `ConnectionInformation`. That means assignments, object initialisers, and anything that binds to it by name through serialization or reflection.

The main risk is the build configuration. If the project emits an XML documentation file and treats missing-comment warnings as errors, removing summaries from public types will break the build. I need to check the project settings. If that warning is enforced, I either suppress it for this file or leave the comments alone. A second concern is serialization. If `ConnectionInformation` crosses a WCF or other wire boundary, older peers that still send `AgentID` should just have that field ignored by most serializers, but I should confirm this for the one in use. No generic or Intellisense consumer should depend on the removed text, since it carried nothing beyond the names.

Nothing else in this file should need to change. No signatures change apart from the removed property, and every constructor that sets `Type` keeps its `Type` assignment. The companion work in the server interface file removes usings and methods that become unused, and any other callers of `AgentID` turned up by the search would need the same treatment.

For tests, the behaviour to pin down is that each construct's parameterless constructor still sets the right `ConstructType`. A small test that builds each class and checks `Type` would catch an accidental edit inside a constructor body. A round-trip serialization test on `ConnectionInformation`, if one exists or is cheap to add, would confirm the shape change is harmless. Beyond that, a clean build with the project's documentation settings is the real check.